The FRIS validation code has misspelled identifiers that make it harder to read and search. The shared FrisPwd2004 checks are named CheckForDoubleElemenntsWithSameContextAndUnit and TopElevelTuplesMustNotBeNil. A local variable is spelled dateOfAdopionForIssueOfFinancialStatements. A private helper is called ValiateContextWithEndDataUseSameScenario, although it compares contexts by end date. These names should be spelled correctly everywhere they are declared or called, so that readers and tools can find them by their real words. Validation behaviour and the messages it produces must not change. This is part of a wider clean-up of unclear names in the validation code.

This validator's Validate method runs its own context, unit and value checks and then calls a series of shared FrisPwd2004 checks. Two of those calls use misspelled names: CheckForDoubleElemenntsWithSameContextAndUnit and TopElevelTuplesMustNotBeNil. The KvK date checks keep the adoption date in a variable spelled dateOfAdopionForIssueOfFinancialStatements. That variable starts at DateTime.MaxValue and is then compared against DateTime.Today and against endDateForFinancialPeriod. The context validation ends with a call to a private method named ValiateContextWithEndDataUseSameScenario, but only when the result list is still empty. That name has two problems: "Validate" is misspelled, and "Data" should be "Date", since the method checks contexts that share an end date.

The fix is a pure rename. I rename the local variable and the private method in this file, and I update the two FrisPwd2004 calls to match the corrected declarations in that static class. The private CheckForDoubleElemenntsWithSameContextAndUnitInternal helper there gets the same correction. I could add forwarding aliases with the old names, but the FrisPwd2004 members are internal and the helper is private. Nothing outside the assembly should depend on these names, so a clean rename is better than keeping the misspellings alive. The same sweep also renames vague locals like value, expr1 and el1 in other validators, and InstanceDate becomes InstantDate on the context group type. Those are separate edits in other files.

Other files need updating too. CbsFrisNt2010 calls the same two FrisPwd2004 checks and must use the new names or it will not compile. I will still search the whole project, including any test projects, for remaining references to the old spellings. Resource keys such as FrisKvkDateOfAdoptionForIssueOfFinancialStatementsAfterEndDataFinancial also contain "Data" where "Date" is meant. Renaming a resource key touches the resource files, so I leave those keys alone.

Since nothing should change in behaviour, the key test is that the existing FRIS validation tests still pass with identical messages. The build succeeding after the rename confirms that no old call site is left. A useful regression test would check the adoption-date rules. An adoption date after today should still produce the before-today message. An adoption date on or before the financial end date should still produce the after-end-date message.